The tasks view model file is cluttered with long runs of empty lines: between the command properties and the constructor, after the constructor, before OpenHistory, and after the class. This makes the file hard to read and review. It should be tidied so members are separated normally, with no change in behaviour.

TasksViewModel holds its command properties (ExportExcelCommand, ChangeStatusCommand and others), a constructor that wires DelegateCommands and calls GetOM on open, a region of button logic, and OpenHistory. Between these members there are stacks of blank lines, sometimes seven, sometimes more than a dozen. There is also an extra blank line between the end of the class and the OMDTO comment. None of this does anything. It only pushes related code apart and makes scrolling and diffs noisier.

The clean-up is purely whitespace. I collapse each run down to the one blank line that normally separates members, and leave every declaration, comment and region marker alone. The Russian comments and the #region labels stay as they are. Since nothing executable changes, there is no new behaviour to test. The only check is that the project still builds and the tasks page loads its list and opens history as before. No other file needs to change.